SnmpData can't read values from this SNMP variable wrapper, because the wrapper exposes its value under different names than SnmpData uses. The wrapper should answer SnmpData's accessor names for type code, integer, counter, raw bytes, OID, IP address and timeticks, so the two interoperate without rewriting callers.

The wrapper already holds a `_type` and exposes typed getters such as GetInteger, GetCounter32, GetRawBytes, GetObjectID, GetIPAddress and GetTimeticks, with GetRawBytes delegating to `_octetString.GetRaw()`. SnmpData reads values through a different vocabulary: TypeCode, ToInt, ToCounter, ToBuffer, ToOid, ToIP and ToTicks. I could rename the existing getters, but other callers probably depend on them. So I'll add thin expression-bodied aliases that forward to the existing getters. Each alias then inherits that getter's behaviour on a type mismatch, whatever it is, and TypeCode simply returns `_type`.

SnmpData itself probably needs updating to call these names on the wrapper. That still needs a look. A test should build a wrapper for each variable type and check that every alias returns the same value as its matching Get method. It should also check that TypeCode matches the type the wrapper was constructed with.